RallyTests keeps its own private copy of the game-restart routine. That routine marks the new-player tutorials done and waits for the chat socket and the city to come up. It duplicates the one in HeroTests almost line for line. The two copies can drift apart, so a fix to restarting in one place can silently miss the other. The rally tests should restart the game exactly as the hero tests do, from one shared routine.

RallyTests has a private Restart and a private ChatConnected helper. Restart clears Game.Exceptions and waits until the SocketWrapperChat object reports a connection. Under the World lock, it reads conf_newguide_c.xml and adds every last-step newguide_id to Account.BaseInfo.step_list. It then reloads InitScene and waits to leave BuildingScene and come back with the city built and chat connected, with a limit of 30. Last, it waits 0.3 of frames. HeroTests already has a Restart that, going by its comment and opening lines, does the same job: it drops logged exceptions, marks the tutorials done so the menus stay open, and starts only once chat is up. Keeping two copies is the problem.

Rather than moving the helper into a new shared class, I can make HeroTests.Restart internal and call it from the end of RallyTests' setup. This keeps the change small. The local Restart and ChatConnected then go away, and with them the System.Xml.Linq using, which only the XML read needed. I should still check that nothing else in RallyTests calls ChatConnected. I should also check whether the HeroTests version's wait limits differ from the removed copy, so the rally tests' timing doesn't change without my noticing. The existing rally tests are the check: they should still start with tutorials done and chat connected.